Converting a list of model coordinates to world coordinates with the list overload of the relative-to-absolute transform hands back the input coordinates unchanged. The single-point overload gives the proper world position, so the two overloads disagree for the same point and station. Batch triangulation's per-point reprojection errors also look unreliable. Please make the list transform return the transformed coordinates, matching the single-point result, and make batch triangulation report the real reprojection error for each point. Stereo measurements placed in the world depend on both being right.

The list form of the absolute transform builds three arrays, xm, ym and zm, from the input coordinates and calls mocalib_Absolute with them plus output arrays xo, yo and zo. Those outputs are declared as ref double[]. It then builds its result from xm, ym and zm, so whatever the native call writes, the caller gets its input back. That alone explains why the single-point path, which goes through mocalib_AbsoluteSP with ref double scalars, disagrees with the list path.

Fixing only the loop to read xo, yo and zo is not enough, because of how the outputs are marshalled. A ref double[] parameter passes a pointer to the managed array reference, not a pointer to the first element. The native side almost certainly expects plain double* buffers, the same as for xm and the other inputs, so it would write through the wrong address. A plain double[] of a blittable type is pinned and passed as a pointer to its data, and writes into it show up in the managed array after the call. So the outputs become plain arrays in the DllImport and at the call site, and the loop reads xo[i], yo[i] and zo[i]. mocalib_Triangulate has the same flaw in its last parameter, rpjerr, and the call that passes ref rpje becomes rpje. All other input arrays on that import already use the plain form, so this also makes the declarations consistent.

Keeping ref and marshalling the arrays by hand would work, but it adds copying for no gain. The plain-array form is already how every input array is declared in this file. One edge case is that plain double[] only works if the caller allocates the arrays beforehand, with at least numOfPoints elements. The native code cannot resize them. I still need to check that xo, yo, zo and rpje are created with coordinates.Count or the point count before the calls, and not left null. I should also look for other DllImports in the project that hand output arrays over with ref.

A test should reproject a known model point through both cameras of a ring and triangulate it back. It should check that the depth matches and that the estimated error is small, which exercises the rpjerr output. Then it should place the triangulated point in the world with a station Exterior through both the single-point and list overloads and assert that they give the same X. That comparison would have caught both the wrong loop source and the broken marshalling.